Two tests in the product form test class start with the same long setup, copied word for word. Each creates a "Purchases" transaction book, saves "Ballpen blue" with a purchases line, saves "Ballpen red", opens the list, builds a name-to-row lookup and double-clicks blue. The duplication makes the tests hard to read: what each test actually checks is buried under the setup. It also means any change to the scenario has to be made twice. I want that shared arrange step written once and named for what it sets up, with both tests keeping exactly the same behaviour and assertions.

Right now `CancelledProductsQueuedLinesAreNotDeletedByAnotherProductsSave` and `LineDeletedOnAProductIsNotDeletedByTheSaveOfAnotherOpenedFromTheList` each open with the same dozen lines. They save a `TransactionBook` with module type "AP" and one details row on chart of account 7. They create "Ballpen blue" through `NewItem`, set `PurchasesTransactionBookultraCombo` to that book, fire its Leave handler, save, and take the product item id via `ProductItemManager.GetProductItemId`. Then they create and save "Ballpen red" on a second form, click `toolStripButton1` to show the list in `ultraGrid1`, build a lambda that finds a product's row index by `mName`, and double-click blue's row. Only after that do the two tests diverge. One re-fires the Leave handler and cancels. The other deletes the first line in `ultraGrid2`.

I plan to pull that arrange block into a private helper that returns the form and hands back two things through out parameters: the blue product item id and the row lookup. Both tests need both values. The first test later double-clicks red by row and presumably checks lines by item. The second test uses the same pair after deleting a line. Out parameters fit the existing style, where tests already declare `int item` and `Func<string, int> row` as locals, so each call site shrinks to one line and the rest of each body stays as it is. A small result class or tuple would also work. It would force every later reference to change, though, and make the call sites noisier, so I prefer the out parameters. I'll give the helper a name that describes the scenario and add a short summary comment explaining what `item` and `row` mean. Reading the name should be enough to know the starting state.

One detail needs care. The row lambda captures the `list` grid local. Once the lambda is assigned to an out parameter it still closes over `list` inside the helper, and the grid belongs to `form`, which the helper returns. So later calls to `row("Ballpen red")` still resolve against the live grid, as they did before. The lambda is evaluated lazily, so the rows present at call time are the ones it searches, which matches the current behaviour. The helper must also end with the double-click on blue, because both tests assume blue is loaded before they act.

No production code changes and no other file needs touching. `Field`, `Handle`, `Save`, `NewItem`, `DoubleClickRow` and `Answering` are existing test utilities, and I am only calling them from a new place.

There is no new behaviour to pin down. The check is that both tests keep passing unchanged and that their assertions, such as the later check that the line keeps chart of account 7, still run against the same state. If either test now behaves differently, the extraction is wrong. The most likely cause would be losing the blue double-click, or the lambda resolving against a different grid.